For game ids 15 and 16, the idiom list loads straight away and the dropdown is skipped. The stored selected index is always the fixed number 10, which may not point at the idiom list. The saved selection should match the idiom entry's real position among the dropdown's lists, so anything that reads it back lands on idioms.

Right now `Start` reads `KeyCurrentSelectGame`. When the id is 15 or 16, it loads `vocab_Idiom` from Resources, hides `parentButton`, shows `panelLoad`, and writes 10 into `KeyVocabGame1Select`. That 10 is a guess at where idioms sit in the list the dropdown is built from. It goes stale whenever entries before it are filtered out or reordered. For example, `vocab_Interjection` has a different flag value from its neighbours in VocabManager, so which entries end up in `vocabsUseInGame` probably depends on those flags. If the count shifts, the saved index points at the wrong list.

I'll work the index out from the data instead, using `vocabsUseInGame.FindIndex` matched on `Filename == "vocab_Idiom"`. Keying on the filename is steadier than the Thai display name. That list has to be filled before this branch runs, which still needs checking. If idioms are missing from it, FindIndex returns -1, and whatever reads the pref must cope with that. A test should enter game 15 and 16, check that the stored index equals the idiom option's dropdown position, and check that the loaded list is `vocab_Idiom`.